Transaction state in the database wrappers is shared by every instance. When two instances each open a transaction, the later BeginTrans replaces the earlier one's connection and transaction, so one instance's commit or rollback acts on the other's work. Each instance should manage only its own transaction, and a test should prove this.

In the MySQL, SQL Server and OleDb wrappers, connTrans and transaction are declared static. All instances of the same class created through DataBaseFactory therefore share a single slot. If a second instance calls BeginTrans, it overwrites the first instance's connection and transaction. The first instance's CommitTrans then commits the second instance's work, probably including rows it never meant to keep, and the handle it opened itself is lost. The fix is to make these fields instance fields in all three classes. Guarding the static fields with a lock would not help, because the two transactions still could not coexist. I still need to check whether anything relies on the static sharing, such as a static helper that reads transaction.

The existing test commits a "kept" row after rolling back an "undone" row. I want to extend it. A second MySqlData instance will begin its own transaction and insert "undone" before the first instance commits, then roll back afterwards. The assertions must show that "undone" has a count of 0 and "kept" has a count of 1. That proves the first instance's commit neither touched nor closed the other transaction.